Logging across the AirTunes client is cluttered: every `Logger.Write` call with format arguments has to wrap them in a hand-built `new object[]{...}`. This happens in the speaker cabinet's Bonjour add, resolve and remove handlers, in the RTP timing listener, and elsewhere. It makes the log statements noisy, easy to get wrong, and tedious to write. Callers should be able to pass format arguments straight after the format string, with and without a verbosity level, and the logged text should stay the same.

Right now `DoRemoveSpeaker`, `OnServiceRemoved`, `OnServiceAdded`, `OnServiceResolved` and the resolve-failure catch block all call `Logger.Write(format, new object[]{...})`. The timing listener does the same with the `LogVerbosity` overload. The array exists only because the logger's signature takes an explicit object array. The fix belongs in the logger: its argument parameter becomes `params object[]` in both the plain and the verbosity-first forms. Then every call site can drop the wrapper. Keeping the array overloads and adding separate fixed-arity ones would multiply signatures for no gain. `params` still accepts an explicit array, so any call site I miss keeps compiling and behaves the same.

The call sites then become plain argument lists. Each one's format string and argument order stay exactly as they are, so the output should not change. The logger itself and every other caller across the project still need a look, so that the change is consistent. Overload resolution between `Write(string, params object[])` and `Write(LogVerbosity, string, params object[])` should stay unambiguous, because an enum does not convert implicitly to string. I should confirm that there is no other overload that a bare string argument could now bind to unexpectedly.

The subtle edge case is a single argument. With `params`, a lone `null` is passed as the array itself, not as a one-element array, and a lone `object[]` is expanded. The multi-argument calls here are fine even when `speaker` is null, since C# builds the array for them. The single-argument ones pass an exception `e` or `remoteEndPoint`, which are probably never null. Still, the logger should tolerate a null args array instead of letting the format call throw. A test should pin that down: formatting with several arguments, with a null among them, with a single null argument, and with an explicit array should all produce the same text the old array-based calls did.